The change-ranger window computes the world positions for its four list slots in its C# constructor, from the main camera's pose. In Unity, a MonoBehaviour-derived window's constructor can run at times when the scene camera is not ready, or when calling Unity APIs is not allowed. This can lead to wrong slot positions or errors. The slot positions should be worked out when the window wakes, using the camera as it is at that point, so the ranger models always land in the right places.

Right now ChangeRangerWindow has an explicit parameterless constructor. It reads UnityEngine.Camera.main and fills the readonly defaultPos array with four ViewportToWorldPoint results at a fixed depth of 9.557055. The array is indexed by list slot. ORWindow is probably a MonoBehaviour, since it has an overridable Awake. Unity constructs MonoBehaviours on its own schedule, sometimes off the main thread or during serialization. Touching Camera.main there is unreliable: it may be null, it may throw, or it may reflect a camera pose that is not the final one.

The fix is to drop the constructor and do the same computation in Awake, right after base.Awake(). Awake is the hook this class already uses for setup such as caching the list item components. Doing it early in Awake means defaultPos is filled before that caching code and before anything later in Awake reads it. Because the assignment moves out of the constructor, the field can no longer be readonly, and the doc comment needs to say the positions are converted when the window wakes. I keep the viewport coordinates and depth exactly as they are, so slot placement stays the same whenever the camera was already valid. I considered computing the positions lazily on first use, but that would spread camera access into display code. Awake keeps it in one place.

Camera.main could still be null in Awake if no camera is tagged MainCamera, and I am not adding a guard for that. A test should check that defaultPos has four entries after Awake and that they match the camera's viewport-to-world conversion.